SmartBinder code that asks for letter-type codes and link-table codes from the constants class doesn't compile. The class has no names for the letter record types or for the SmartOffice table ids sent with a letter-contact record. The project needs to build so the SmartBinder tests can run.

Today the constants class holds string codes such as METHOD_EMAIL, METHOD_REPRINT and METHOD_RESEND. It has no nested names for the letter record type codes or for the table ids that go with a letter-contact record. The callers probably refer to these names, so the build breaks. I'll put two nested enums inside the class. LetterTypes gets LETTER 1, LABLES 4 (I keep that spelling because callers probably use it), HEADERFOOTER 6, SIGNATURE 8 and REPORT 100. LinkTables gets ClientId 1, OfficeId 40, QuotesId 41 and CompanyID 303.

I could map every caller onto eLetterType instead. I'm not doing that, because the names differ and the LinkTables codes have no home there. eLetterType already carries 6, 8 and 100 under matching meanings, and the new values must stay equal to it. A test should check that LetterTypes casts to the same integers as eLetterType. It should also check that the LinkTables values reach the server unchanged.